In the station block's selection/collision box code, the local that holds the box pieces is called `list`. That name says nothing about what it holds, and the same vague naming (`list`, `array`, `temp`) shows up in several other station and spell files. I want these locals renamed to say what they contain, so readers can follow the rotation and hit-area logic more easily. Behaviour must not change at all.

Right now, when `block?.UsableSlots` is non-null, the method builds a `List<Cuboidf>` called `list` with four pieces: two outer boxes, one inner box and the bottom slab. It then loops over every entry and replaces each with `RotatedCopy` around (0.5, 0.5, 0.5), using `MeshAngleRad` converted to degrees, so the hit area follows the placed mesh. Finally it returns the array. The logic is correct. The only problem is that `list` tells a reader nothing. The collection is the block's boxes, so I'll rename it to `boxes` everywhere it appears: the declaration, the four `Add` calls, the loop bound, the in-place assignment and the `ToArray` return.

I'm keeping this a pure rename instead of also restructuring, for example building the array directly or rotating while adding. Mixing a refactor into a naming pass would make it harder to confirm that nothing moved. The coordinates, the comments, the rotation call and the null-coalescing on `MeshAngleRad` all stay exactly as they are. For consistency I'm doing the same in the related files. The AOE spell candidates become `candidates`, the slot-id getters become `slotIds`, and the tie-breaking minimum becomes `fewestMissing`. Each rename is local, so the compiler will catch any reference I miss. Because behaviour is unchanged, no new test is needed. If the box code has a test, it should still check that the four rotated cuboids for a given mesh angle are identical before and after the rename.